The layer filter still uses the old group names (Sediments, Epibenthic, ExternalInput, Optional, ParticleTracking, VPTS, VPTS_WQ, Waveway). Parameter groups now come from one shared Group enum, so this code must use that enum while rejecting and accepting the same kinds of layers.

Right now the filter rejects Toxics, Sediments, WaterQuality, Epibenthic, ExternalInput and Optional by leaving isValid false, and accepts every other group. In the VPTS branch it then turns ParticleTracking, VPTS and VPTS_WQ back on. After that switch it forces Waveway and parameter 1300 off. Other code is moving from ParameterGroup and ParameterGrouping to EVRALIX.Common.Enums.Group, so these old names have to be mapped to the new ones. I map them as follows: Sediments becomes SedimentBed, Epibenthic becomes SedimentDiagenesis, ExternalInput becomes Fields, Optional becomes UNDEFINED, ParticleTracking becomes LPT, VPTS becomes TimeSeries, and Waveway becomes WaveParams. The check on parameter 1300 stays the same.

The hard part is VPTS_WQ, which has no separate member in the new enum. The closest match is WaterQuality, so I map it there. That means WaterQuality appears in the default reject list and also in the VPTS accept list. Plain water-quality layers, which were rejected before, probably become valid in VPTS mode, and that needs a look. A test should check every group in both modes. It should also confirm that WaveParams and parameter 1300 are still rejected in VPTS mode.